Closing the program from the main MDI window (through the exit command or the window's close button) shuts down the intro form, the program's main form, while the project's child forms are still closing, and those forms still read the intro's language setting. Exit should close every project window cleanly first and end the program only afterwards, whichever save choice the user picks.

Right now FormIntro.Close() runs in the Yes and No branches of the exit prompt in MDIParent1, and again inside MDIParent1_FormClosing: after saving (with a redundant Me.Close() from within the closing handler itself), in the No branch, and in the Else branch. Because FormIntro is the application's main form, closing it ends the program at that point, before MDIParent1's child forms have finished closing. Those children still read the language from FormIntro while they close, so the order is wrong. My fix is to drop all of those calls and close FormIntro once, from MDIParent1_FormClosed. By then the parent and its children have closed, and FormClosed does not fire when the close is cancelled. So the Cancel path, which sets Kraj = False, keeps the intro and the program running. The extra Me.Close() calls inside FormClosing also go.

This only holds if the project's forms really are children of MDIParent1. So in FormIntro I show MDIParent1 before SubOpen, as SubNewProjekat already does, rather than only after a successful open. A test should exit through Yes with and without a file name, through No, and through the window's close button, and confirm that no errors come from child forms during shutdown and that the program ends. It should also confirm that Cancel leaves everything open.